The context menu of the watch grid has a "rename list" item whose field name in the form's designer code shows up as "zmieñNazwêListy…" instead of the intended Polish "zmieńNazwęListy…". The characters are garbled, as if saved in the wrong encoding, which makes the designer code confusing to read and search. The same garbled text is used as the resource key for the item. I want the identifier and its resource key spelled with the correct Polish letters, with the menu item looking and behaving exactly as before: same position in the menu, same text, same click action.

The designer code declares a ToolStripMenuItem called zmieñNazwêListyToolStripMenuItem. It is created in InitializeComponent, placed third in contextMenuStrip1's items, between toolStripMenuItem2 and toolStripMenuItem3, and given a Name string with the same garbled spelling. Its properties come from resources.ApplyResources using that spelling as the key, and its Click is wired to GridWatch_DoubleClick, so choosing the item does the same thing as double-clicking the grid. The letters ñ and ê where ń and ę belong look like the Polish text was read in the wrong code page at some point. The code still compiles, but the name is hard to type and search for, and it looks broken.

The fix is a rename to zmieńNazwęListyToolStripMenuItem everywhere the field appears in this file: the field declaration, the constructor call, the AddRange entry, the comment header, the Name assignment, the ApplyResources key and the Click wiring. C# allows these letters in identifiers, so the Polish name can stay. I could have switched to an English name to match displayFormatToolStripMenuItem and removeToolStripMenuItem. But dodajToolStripMenuItem is already Polish, and keeping the existing wording makes this a pure encoding fix, not a renaming effort.

The part most likely to break is the resource key. ApplyResources finds entries by the string it is given, such as the key followed by ".Text". If the form's .resx files, including any localized ones, still use the garbled key, the item silently loses its text and other properties without any compile error. So I need to check those resource files and change their keys to match, and probably confirm they are saved as UTF-8 so the problem does not come back. I also want to search the rest of the project for uses of the old field name, for example in the form's code-behind. The designer file itself has to be saved as UTF-8, otherwise the new characters get mangled the same way.

To verify, I open the form in the designer and check that the item still shows up. At runtime, the context menu should show the rename entry with its expected text in the same place, and clicking it should trigger the same action as double-clicking the grid. If any localized resources exist, I check the item's text under each culture.